The enemies-killed display sets its per-tick sprite count through a throwaway local, `framesToDisplay`, which is a misleading name since the value is a count of sprites, not frames. This is part of a wider tidy-up of redundant locals. Behaviour must stay exactly the same.

In EnemiesKilledDisplay the code computes a value into a local called framesToDisplay and then copies it into m_ToDisplayPerFrame on the next line. The value is 1 unless m_Sprites.Count exceeds 60 * m_MaxDisplayTime. Above that it is Mathf.RoundToInt(m_Sprites.Count / m_MaxDisplayTime / 60), matching the comment's example of 900 sprites giving 3 per tick. The local does nothing except add a line, and its name suggests a number of frames when it really holds sprites per tick, so it misleads anyone reading it next to the interval logic below.

I'll assign the conditional expression straight to m_ToDisplayPerFrame. The expression and its operands stay identical, including whatever division semantics the field types give, so the per-tick count cannot change. I'll leave the explanatory comment as it is, since it still describes the expression. The same sweep drops unused locals and merges split ones in other classes. A check is enough: a sprite count below the threshold still displays 1 per tick, and the 900-over-5 case still gives 3.